Code throughout the forms finds each window in `control.is_window_open` by a bare number: 3 for settings, 2 for search, 0 for soldering, and so on. Nothing in those numbers says which window they mean, so a reader has to remember the mapping, and one wrong digit silently opens the wrong form. Each slot should be looked up by a readable window name.

In this file, the settings navigation handler runs on a left click when the current form is not one of the settings, colorprofile or languages pages. It checks `control.is_window_open[3]`. If that entry exists, it makes it visible, copies the current form's WindowState, Size and Location onto it, hides the form and shows it. The literal 3 is the only clue that this slot is settings. The same copy-bounds-and-swap block repeats across other files with 2, 0, 4, 5 and 6. Only one comment there, "Slot 2 holds an already created search form", says which window a slot holds.

I'll give the slots names in an enum, `S.WINDOW`, and cast the member to int at each index. Behaviour stays exactly the same. Keeping the array's int indexing means the array and its users elsewhere need no change. I also need to update every other place that indexes `is_window_open`, including where slots are assigned. A test should pin down that each enum value casts to the old number: SETTINGS to 3, SEARCH to 2, SOLDERING to 0, LANGUAGES to 4, COLORPROFILE to 5, INFO to 6.